When a player claims an achievement reward and the server save fails, the diamonds are still given. The claim button then stays available, so a retry pays out again. A claim should pay its diamonds exactly once, and only once the save succeeds. The claim should also not stay open afterward, so the reward cannot be duplicated.

Right now GetAward calls base.GetAward and then UserGetWard straight away. Only after that does it enter the waiting state and build a D_Save whose SuccessCallback sends the Achievement_GetRewardCommand. The reward is credited before we know whether the save went through. If the save is refused, the player keeps the diamonds, and the item probably still reads as claimable, so pressing the button again credits a second time. The fix is to call UserGetWard inside the success callback, so the credit only happens on the same path that uploads the reward command. Keeping the credit up front and trying to roll it back on failure would be more fragile. What the failure callback does with the waiting state and the button still needs a look.

The test extends the existing achievement test. It seeds a save with a second level pending via ACHIEVEMENT_DYNAMIC_INFO, opens the achievement screen and calls PlayFabServer.Reset before claiming. It retries only if the button is still interactable. It then asserts the diamond total rose by exactly 10 and that the button ends up not interactable.